The station and the police registration office have no way to actually relocate the player. Players need to travel by train or coach to live in another city, paying the fare, and to move their household registration (户籍) to another city. A prisoner or a player under 18 must be stopped from leaving, with a dialog saying why. Moving the registration to where it already is should just report that no move is needed. Each move should be remembered: recorded in the player's history and, when a fare is paid, in the travel bills.

The player data class has a drinking helper and a strange-dream handler, but nothing that changes where the player lives or where they are registered. The destination panel and the city database are gaining what they need to pick a destination: `GetAvailableCitiesToGo`, with trains serving every non-village town and coaches serving the home region. What is still missing is the step that applies the choice to the player, so I am adding it here beside the other player-state mutations.

I am splitting this into two pieces. `CheckCanGoOut` is the gate the station calls first. Prison takes priority over age, and the age bound is `Age.Value < GoOutMinAge`, with the constant set to 18. When either applies, it shows a station-titled dialog with the reason and returns false. `ChangeRegion` is static and takes the player explicitly, so both the station flow and the police registration flow can call it the same way. One method with an `isEmigrate` flag fits better than two, because both cases produce the same `EventChangeRegion` and differ only in which area they set, whether the fee is charged and billed, and which text describes the move. Travel sets `CurrentArea`, subtracts the fee, and records a `TravelMoneyBill` when the fee is positive and a current life exists. Emigration sets only `HukouArea` and charges nothing. The method returns the description text so the caller can display it.

Edge cases. When emigrating with `isHuKouInSameArea` set, I return the "no need to move" text before any event is created, so nothing is saved. `Life.CurrentLife` may be null, so both the bill and the history write are guarded. History is written only when `IsPlayerSelf` holds. A zero fee leaves the money effectively untouched.

Other work follows from this. The new localization keys for the prison and too-young reasons, the emigrate text, and the train and coach formats probably still need entries. The arrival label on the destination panel should read `ticketData.city.Name`, matching the other labels. Tests should cover these points: age 17 is blocked and 18 passes; a prisoner gets the prison reason even when underage; travel deducts the fee and bills it; emigration changes only the registration area; and the same-area case returns early without saving an event.